In Blitz mode, when two balls enter a cell holding a pickup (an extra ball, a star, or a freeze) in the same frame, the pickup can take effect twice. That gives an extra ball too many, double star points, or a second freeze. Each pickup should count exactly once, no matter how many balls reach it at the same moment, so scores and ball counts stay fair.

The grid's pickup handlers, BubbleDropFrom, StarRaiseFrom and FreezeFrom, act on a block but never clear the block's pickup flag. Probably the collision code checks extraBall, extraStar or extraFreeze before it calls a handler. If that is right, two balls that touch the same block in one physics step both see the flag still set, and both fire the handler. The simplest fix is to have each handler clear its own flag (extraBall, extraStar, extraFreeze) before it does anything else. A later call in the same frame then finds nothing to take. I prefer that to guarding at every caller, since the handler is the one place all paths go through. I still need to check whether the callers test those flags at all, or whether a second guard is needed there.

The test should build a board with three blocks and the pickup cell. It sets numBalls to 2, launches, then places both live dynamic balls just under the item, one slightly to each side, and gives them the same upward velocity so they arrive together. After the level advances, it should pin three things down. For BALL, the count goes from 2 to 3, not 4. For STAR, the score is 10, not 20. For FREEZE, the watched block stays at its y, and it moves for the other items. Running the one test across all three items covers each handler.